The workbook's external-link data is reached through members with opaque names: `ahbw` for the collection of supporting-book records, `auja` for its count, and `ahbx` for the extern-sheet table. This makes the exporter and formula parser hard to read and maintain. These members should carry descriptive names across the codebase, and behaviour should stay exactly the same.

The exporter writes one external-link part per supporting-book record whose kind is External or ExternalDde. It walks `workbook.ahbw` up to `auja`. The formula parser reaches the same collection for its Kind checks, for sheet-name lookups through `ajen`, and for adding names with `ajep`. It pairs this with `ahbx`, the ExternSheetTable that maps entry indices to book and sheet through `ajaq` and `ajar`. Nothing in those names tells a reader that one is the list of supporting books and the other is the reference table, so the fix is a rename: `externalSheets`, with the standard `Count`, and `referenceTable`. A wrapper property would leave the old names around, so I prefer a clean rename on the Workbook and at every call site.

Every use has to switch at once, or the build breaks. That covers the exporter loop, the parser's 3D-reference and NameXA paths, `ResolveErrorReference`, and the name-lookup helpers. Other members such as `auiu`, `auiv`, `auiw`, `ajaq` and `ajar` stay as they are for now. I also need to check that the collection exposes `Count` with the same meaning `auja` had. Existing tests that round-trip workbooks with external links, and that evaluate 3D references, should pass unchanged.